The four small buttons beside the cipher list, Check All, Uncheck All, Move Up and Move Down, still point at the old generic image resources Check, Close, ArrowUp and ArrowDown. The UI is being reworked into separate user controls with a unified look. These buttons should use the dedicated button artwork instead, so they match the rest of the refreshed interface. "Uncheck All" in particular should stop showing a close icon, which reads like "close window" rather than "clear all checks".

In this designer file, the cipher list's side buttons each take their Image from global::IISCrypto.Main.Properties.Resources. btnUncheckAll uses Close, btnCheckAll uses Check, btnMoveCipherDown uses ArrowDown and btnMoveCipherUp uses ArrowUp. They are 26 by 23 buttons stacked at x 356. The problem is purely visual. The icons are general-purpose images that don't match the new controls' styling, and Close is a misleading glyph for unchecking.

The fix I'm choosing is to point each button at a button-specific resource: btnCheck, btnUncheck, btnUp and btnDown. Names that match the button roles make the intent obvious and keep the old generic images free for other uses. I could instead redraw the existing Check, Close and Arrow images in place. I'm not doing that, because other controls may still rely on those resources, and swapping their pixels would silently restyle those controls too. Location, Size and event wiring stay as they are, so layout and behaviour don't move.

What else has to change: the four new images must exist in the Main project's Resources.resx with exactly these names. Resources.Designer.cs must expose them as Bitmap properties, or this file won't compile. I still need to check whether Close, Check, ArrowUp and ArrowDown have any remaining references before deciding whether to drop them. The new images should be sized to fit a 26 by 23 button. There is little to unit test here. The main check is a build, then opening the form to confirm all four buttons render the new icons and still check, uncheck and reorder ciphers.